The hidden-line engine's helper types, such as the linked face edge, silhouette segment and face link, sit loose in their own top-level HiddenLineCore namespace, apart from the HiddenLine class that uses them. They should be grouped inside the Brivelin.CyMath.HiddenLine namespace as internal implementation details, with no change in behaviour.

Today CLinkedEdge is a namespace-level class in HiddenLineCore. It holds tag, faceInd, the two endpoints, a next link, and an axis-aligned box computed from p1 and p2 with Math.Min and Math.Max. Its companions (CSegment, CListComplex, CPointOfView, CComplex, CListFace, CFaceLink) sit beside it the same way. I will put each file's class inside one partial container class, r, in Brivelin.CyMath.HiddenLine, mark them internal, and give them short names; CLinkedEdge becomes g. A partial class lets every file add its own member without merging the files. The bodies and the box computation stay as they are. I keep using HiddenLineCore, since some types probably still live there; CListHidden4 needs a look.

Every reference has to follow the new names. The segment constructor that takes an edge now takes g, and the face link reads parent.qy as I. The names differ only by case (l and L, i and I, j and J). C# is case-sensitive, so this compiles, but I must check each use site. A test should show that the project builds and that hidden-line output for a known model is unchanged.